Several things on the setup screen fail when the program runs on Mono.

- Saving a new date and time throws instead of setting the clock.
- The language box offers only one entry, so a stored language other than English cannot be shown, and the rest of that routine is skipped.
- Changing the SCADA mode fails on units the program does not run.
- The recipe list shows full paths, so loading or deleting a recipe fails.

Also, the language box's index order disagrees with the order the language change uses. All of these should work on Mono as they do on Windows.

SaveNewTime builds the date into TimeStr and the time into NewTime, with "00" appended for seconds. It then assigns DateString and then TimeString. On Windows those setters end in kernel32's SetLocalTime. On Mono they have no implementation and throw, so the user gets the critical error box and the clock never changes. Setting date and time separately also means two clock changes where one would do.

I will declare SetLocalTime from kernel32 myself and fill a SYSTEMTIME as eight 16-bit words. Those are year, month, day of week, day, hour, minute, second and milliseconds. To get those parts I parse the two strings together with Date.ParseExact, using "M/d/yyyy H:m:ss" and the invariant culture, so the user's locale cannot change the reading. Date.DayOfWeek numbers Sunday as 0, which is what SYSTEMTIME expects. Seconds and milliseconds go in as 0, which matches the "00" the code already appends. A date that does not exist, such as the 30th of February, makes ParseExact throw. If the call returns False I throw a Win32Exception. Both errors land in the existing Catch, so the error reporting stays as it is. Shelling out to a date command was the other option, but it ties the code to a platform and still needs its own error handling.

The language combo gets only RM.Rs("LAN1") today, and the strings have nothing beyond that. The routine then sets cmbLanguage.SelectedIndex to the saved index. Its own comment warns that a saved index at or above the item count throws, and the Catch then skips everything after it. So any saved choice other than English breaks the refill. I will add "Deutsch", "Français" and "Español", each written in its own language, in the order RM.Lang uses. SetLanguage also has French at index 1 and German at 2, which disagrees with that order and with cmbLanguage_SelectedIndexChanged. I will swap those two branches and correct the summary to match. Any unrecognised language still falls back to index 0.

When the SCADA mode changes, the loop over units 0 to 3 resets every UnitIni address to 32 and writes objController(ctr).ModbusAddress too. Only the units the program actually runs have a controller; frmMain sets objController(0). The other entries are probably Nothing, so the loop throws a NullReferenceException and the rest of the mode change never runs. I will guard only the controller write. The UnitIni entries for all four units still get 32, and the box still shows Off.

The recipe list fills lstRecipes from Dir$. Under Mono, Dir$ returns the folder along with the file name. cmdLoad and cmdDelete put the folder in front of the listed name again, so the path comes out doubled. I will list only the text after the last backslash, using Mid with InStrRev, in both places the loop adds an item. On Windows, where Dir$ already returns just the name, InStrRev gives 0 and the whole string is kept.

Tests should pin down the following on the running program:
- Choosing TCP Modbus saves SCADAMode=2 and SCADATCPPort=3590, and a master on loopback can read the loop setpoints from registers 64 to 67. That run passes through the controller loop I am guarding.
- A .rcp file in D:\RECIPES is listed by its bare name, and loading it makes it CONTROL0.CFG.
- A language chosen in the box is saved and shown again at the same index.

The clock path is hard to test without actually changing the machine's clock, so it probably gets only a manual check.